The two public ways of running a query with the QSYS2 fallback, one on a plain Statement and one prepared on a Connection with a single bound value, each carry their own copy of the "retry on plain QSYS2 when the suffixed QSYS2 schema isn't found" logic. The copies already differ in how they decide to retry and how they retry, so the same failing query can behave differently depending on which form a caller uses. I want both forms to follow exactly the same fallback rules, with the public signatures and callers left as they are.

Today executeQueryCheckQSYS2 with a Statement runs the query, and in its catch decides whether the failure means the suffixed QSYS2 schema is missing. If so, it swaps the ten-character "QSYS2....." match for plain "QSYS2", logs the switch and runs the query once more. Otherwise it rethrows. The Connection overload prepares the query, binds the value to parameter 1, and has its own when-filter: the message contains SQL0204 and the query matches QSYS2 followed by five characters and a dot. It then recurses on the rewritten text. So the fallback rule lives in two places, and the prepared form retries by recursion instead of a single retry.

The only real difference between the two forms is how the query text gets executed. So I'll move the try/catch and retry into one private executeQueryCheckQSYS2 that takes the query and a Func<String, ResultSet> that runs whatever text it is handed. The Statement form passes a lambda calling (stmt ?? statement).executeQuery. The Connection form passes a lambda that prepares the text it receives, binds value and executes. Having the prepared form call the Statement form isn't an option, because the value has to be bound, and keeping two copies is the divergence I want to remove. The prepared form then takes on whatever condition the Statement form's catch checks. I should look at that condition once more to make sure SQL0204 on a suffixed schema still qualifies.

The lambda has to prepare inside itself, not once outside, because the retry hands it rewritten text and a statement prepared on the old text would run the old query. The stmt-or-statement choice now happens at each run, which in practice matches the old branches. The debug log uses GetFrame(0)'s method name, which is still executeQueryCheckQSYS2 from the private helper. The public signatures don't change, so callers should need no edits.

A test should pin down four things. The prepared form, on a missing suffixed schema, retries exactly once against plain QSYS2 with the value still bound. It rethrows errors that don't qualify. It doesn't loop. The Statement form behaves as before, both with and without an explicit stmt.